When a slave's local timestamp is found to be older than the incoming one, it starts a full re-download of the keyword filtering rules on a background thread. If that download throws, for example because the master is unreachable, the exception is unhandled and can take down the whole process. A failed download should be logged as an error and not crash the service.

In the add, update and delete paths for keyword filtering rules, the timestamp check ends by starting a new Thread that runs InitializeKeywordFilteringDownload directly. Nothing catches an exception on that thread. In .NET an unhandled exception on a worker thread ends the process, so one failed call to the master can bring down the host. I want each of these threads to run the download inside a try/catch. The catch should log through _log.Error with the same "Error while downloading from master. Error Details: {0}" message used elsewhere, so the failures read the same everywhere.

I'm wrapping each call site in a lambda instead of putting the try/catch inside InitializeKeywordFilteringDownload. That keeps the method's behaviour unchanged for any callers that want the exception. It also matches what I'm doing in the sibling modules: general settings, HTML sanitizer, whitelist, global blacklist and decompression. Some of those modules start the download from both Thread and ThreadPool call sites. Some send paths there also need TrxMonitor.EndUpdateSlave moved into a finally block so the update flag is cleared even when they throw.

The early return and the log lines stay as they are. For a test, I'd make the download throw and assert two things: the process survives, and an error is logged.